The shape-matching routine treats a first shape with no left or right extensions as matching a second shape that does have one. A shape without extensions should match only another shape without extensions. Today a mismatch of this kind can slip through as a false match, and the comment there already states the intended rule.

Here is how the code behaves now. When the second shape has an rl2 or ll2 extension (absolute value over 0.01), the code computes bOnGraph2 and then sets bS金字塔 to false. The flag's name is unclear. The nearby comment implies it is still set when the first shape had no extensions. Only the final else branch, where the second shape has neither extension, tests the flag, and it rejects when the flag is already false. So if the first shape has no extensions and the second has one, the flag is simply cleared and nothing rejects. The rest of the function then probably goes on to decide using bOnGraph2. Clearing the flag throws away the fact that should cause the rejection.

The fix is for each extension branch to return false when bS金字塔 is set, instead of clearing it. A single check placed after the if/else chain would not work, because the branches overwrite the flag. When the flag is not set, both branches still compute bOnGraph2 as they do now, including the inversion in the ll2 branch. The comment needs rewording so it no longer says the branches clear the flag.

Tests should cover a first shape with no extensions against a second shape with only rl2, only ll2, and neither. The first two should not match. The third should carry on past this point as it does today. A first shape that has extensions should still reach the later checks unchanged.